The typed command driver for the headless game host cannot reach the objects that the game's own flows need. Paths go through Transform.Find, so when several active siblings share a name (grid cells, cloned hero items), only the first is reachable. Scene objects cannot be listed at all, and there is no way to drag a UI icon onto a 3D model, or to tap a UI element while the finger rests over a scene object. Scripts and tests should be able to address any object that the screen listing shows, list scene objects, and perform these gestures.

Right now Find hands a leading-slash path to GameObject.Find and everything else to UIRootGo.transform.Find. Both return the first match by name. For a grid of item(Clone) children that means only the first cell can be clicked. Tests work around this by reaching into components, for example ClickCell, or by calling UICamera.Press and Host.TouchWhile directly for the buzhen drag. Screen dumps only the active UI tree under UI Root and prints bare names, so even a reader of the output cannot tell which of the duplicates it is looking at.

I want a single addressing scheme that matches what screen prints. Screen will suffix name#k to the k-th active sibling of that name. The first one stays plain, so existing paths keep working. Find then walks the path segment by segment with the same rule: parse a trailing #k when the text after the last '#' is an integer, count only active siblings, and return the k-th. If nothing active matches and k is 1, I fall back to t.Find(name), so hidden objects, and placeholder objects that the host fills in on lookup, stay reachable as before. I parse from the last '#' and require h > 0 so that a name that merely contains '#' is not misread. Making the lookup deliberately asymmetric to Transform.Find is the point. Patching GameObject.Find semantics instead would spread the behaviour to game code that relies on the normal lookup.

For scene paths I look up the first segment among Host.Roots, taking the first active root with that name, and fall back to GameObject.Find for that one segment. Then I walk the rest with the same Child rule. That way "/BuZhenModelCam(Clone)/Models/hero2(Clone)" resolves exactly as screen / prints it. Screen takes an optional argument. "/" dumps every root except UIRootGo. Any other path dumps the subtree at that object, labelled with the path as given. No argument keeps the old UI dump. Dump now takes the display name, because the #k suffix depends on the earlier siblings and only the parent loop knows those.

The gestures share a syntax, "ui path /scene path", split at the last " /". Scanning from the end keeps UI paths that contain slashes intact. Click with a second segment wraps UICamera.Click in Host.TouchWhile over the scene object. That covers reinforcement placement, where a big UI collider catches a finger over a battlefield cell. A plain scene path still goes through Host.Touch. Drag presses the UI object, holds the touch over the scene object for a short RunFor, and releases inside it. This is the sequence the buzhen test hand-rolled. Error messages name whichever half failed to resolve.

The help text appears both in the default command branch and in the console's startup line. I'll move it into a public constant so that the console program prints GameHost.Help and the two cannot drift. The command switch gains drag, which needs at least two arguments, and screen now passes its argument through.

Tests should pin down the new index syntax. The hero list can click Hero(Clone)#2 and expect 关羽. The tech grid can click item(Clone)#2 and check that defense rises while attack stays at 0, which proves #2 doesn't silently hit the first cell. The buzhen test should assert that Find on the icon and on the model path returns the same objects it used to fetch directly, then drive the swap through Command("drag ...") and check that the cells are exchanged.